In the personal board purchase window, switching between day options whose items cost different currencies can leave both the gold and the diamond icons on screen. The window should show only the currency icon that matches the selected item's cost type, so the price is not misread.

OnChangeDays loops over toggleList, and for the checked toggle it parses the toggle's GameObject name into selectedshopid and fetches the ShopItem. When CostType is Gold it activates spriteGold, and probably spriteDiamond for the other branch. Nothing ever deactivates a sprite, so after moving from a gold-priced option to a diamond-priced one, both icons stay active. The existing comment even admits that the old sprite is not hidden.

The fix is to turn both spriteGold and spriteDiamond off right after the item lookup, then let the existing branch turn on the right one. An alternative is to set each sprite's active state directly from the cost-type comparison, but resetting both first keeps the branch unchanged and also handles any cost type that matches neither sprite, which ends up showing no icon. I also update the comment. A test should switch gold to diamond and back, and check that exactly one sprite is active each time.